In the futures-symbol enum, AllFutures, Stk712, Option and the members after them share numeric values with real contract codes. Comparisons, switches and name lookups therefore confuse them. Each of these members needs its own value, and MTX must still mean MXF.

In C#, an enum member without an explicit value gets the previous member's value plus one. Right now the alias MTX = MXF sits just before AllFutures, so AllFutures becomes MXF + 1, the same value as T5F. Every member after it (Stk712, Option, FK_Minis, FutW1Pm, FutWqPm and the rest) slides onto an existing contract code. A switch on these members, or a check such as `== AllFutures`, silently matches the wrong product. ToString can also return either name.

The simplest fix is to move the alias to the very end. AllFutures then follows FIN and gets a fresh value, and MTX still equals MXF. I could give every member an explicit number instead, but that adds noise for no gain. The integer values of AllFutures and the members after it will change, so I still need to check whether any code stores or sends those numbers. A test should check three things: no two non-alias members share a value, MTX == MXF, and AllFutures != T5F.